The split-pea demo calls Shoot1 directly on the managed pea. The game never does that: it shoots through Shooter's virtual Shoot1, resolved natively on the object's class. The demo should take the same path, so its 34 summoned peas show what happens in the game.

Right now the demo sets up a split pea and a zombie in its row, prints what SearchZombie targets, then calls pea.Shoot1() straight on the managed wrapper. That only checks the override when it is called by name. It does not check that the game's dispatch through Shooter.Shoot1 lands on the split pea's body. The other demos and tests in this set are moving to read mod objects through their base classes, for the same reason. Here I'll call Program.CallVirtual with the pea's pointer and Shooter.NativeMethodInfoPtr_Shoot1_Protected_Virtual_New_Bullet_0, so the method is resolved on the object's own class. Program.CallVirtual still needs a look to confirm it does that.

The output line and the header comment should say that this is the game's Shooter.Shoot1. The matching test should go through the native virtual call too. It should assert a null return (IntPtr.Zero) and still count exactly 34 summons aimed at the target.